When the WhatsApp server process closes unexpectedly, the error message appears, but the start/stop toggle stays checked and the connection fields stay locked. The form should return to its stopped state, so the user can edit settings and start the server again without a confusing toggle.

Right now the exit handler, marshalled back onto the UI thread, checks whether cmdWAServerbtn is still Checked. If so, it treats the exit as unexpected and shows i18n.whatsappUnspectedClose. Nothing else changes, so the UI still claims the server is running. txtWaHost, txtWaPort and txtApiKey stay disabled, and the button text still reads as stop. The user has to uncheck the toggle, and that runs checkBox1_CheckedChanged, which tries to stop a server that no longer exists.

I want to reset the state here, before the message box, so the form already looks stopped when the dialog shows. Setting Checked = false on its own would fire checkBox1_CheckedChanged and send it after the dead process. So I unhook the handler, uncheck, and rehook it. Then I set the text to i18n.start and re-enable the three fields. I'm assuming i18n.start is the label the handler uses for the stopped state; I should confirm that. A test should kill the server process while the toggle is checked, and check that the toggle ends unchecked, the fields are enabled, the stop logic does not run, and clicking start again works.